The Catmull-Rom mover loses its first control point. When a segment finishes and the control points rotate, the last slot receives the already-shifted value instead of the original first point, so the particle never travels back through it and the path degrades over time. The path should keep cycling through all four points. The component tests should also cover a tilemap with an empty cell past the original square, to pin down how converted tiles are laid out.

In `CatMull`, once `currentTime` reaches 1, `listOfPositions` is shifted down by one and slot 3 is assigned from slot 0. By then slot 0 already holds the old second point, so the first point is dropped and the second is duplicated. After one rotation the spline runs over a repeated point and never reaches the start again. The fix is to save slot 0 in a local before shifting and write it into slot 3 afterwards, which makes the rotation a real cycle. I could rotate indices instead of copying values, but the surrounding loop and iteration bookkeeping expects the array itself to rotate, so the local copy is the smallest change. While I'm there, I'll reword the comment so it says three segments count as one loop.

For the test, I keep the existing 13-second run and its final `mask` height assertion of 6. I also record whether the particle comes within 0.001 of (-4, 0) during the first 4 seconds. The test comment describes that point as the start of the fourth segment: the first point, one loop's step to the left. The old rotation never revisits it. In the tilemap test I add a Circle at (2, 1), which leaves (2, 0) empty. The expected list then grows to 6 entries, with index 4 null and index 5 a clone positioned at (2, 1). This fixes the column-by-column ordering and confirms that empty cells are kept as nulls rather than skipped. I still need to check the converter code to confirm it covers the full bounds.